In the NMAKit binding, NMAMapMarker's SetSizeForZoomLevel takes its zoom level as nuint, but the native setSize:forZoomLevel: expects a double. Fractional zoom levels such as 15.5 cannot be passed, and the value travels through the wrong argument path. The method should accept and send a double.

Right now the API definition declares SetSizeForZoomLevel(CGSize, nuint). The generated wrapper calls Messaging.void_objc_msgSend_CGSize_nuint, or the Super variant when the binding is not direct. The header comment says the selector takes a double. Passing an integer where a double is expected probably puts the value in the wrong register class, so the native side reads garbage. It also cannot represent fractional zoom levels. To fix it, I change the definition to double and regenerate the wrapper. The wrapper then needs a Messaging entry point for (CGSize, Double), in both objc_msgSend and objc_msgSendSuper forms. I add them next to the existing CGSize_nuint and CGSize_NSRange declarations, following their naming. The old CGSize_nuint pair stays, since other bindings may still use it.

While editing the same definition, the initWithGeoCoordinates initializers are wrongly declared as nint-returning methods. I rewrite them as IntPtr Constructor overloads so they become real constructors. For the test, I call SetSizeForZoomLevel with a 32×48 size and a zoom level of 15.5. I then assert that the sent floating-point args are exactly 32.0, 48.0 and 15.5, which pins down that the fractional part survives.